The fallback search for a placed sticky bomb builds a new Model object from the "w_ex_pe" name on every iteration of the loop over all world props. It should do that model lookup once per search, so scanning the world stays cheaper without changing which bombs are found.

When the first detection method leaves bombPosition at Vector3.Zero, HitmanAI walks every prop returned by World.GetAllProps() and compares each prop's Model.Hash against new Model("w_ex_pe").Hash, together with a distance check of under 30f from the hitman. That constructor and hash call sit inside the loop condition, so they run once per prop. The world can hold many props, and this probably runs often during AI updates. The hash never changes, so recomputing it is pure waste.

I'll compute the hash once into a local int just before the foreach and compare against that. I'll move the comment explaining the w_ex_pe model with it. The distance check, the marker added through AddMarker, and the assignment of bombPosition stay exactly as they are. A test should confirm that a w_ex_pe prop within 30 units is still detected and marked, and that one farther away is still ignored.